Settings made in the paragraph dialog do not reach the formatting engine. Alignment, left indent, first-line indent, space before and after, and line spacing all look right in the dialog. Applying them does not change the paragraph as chosen. The dialog's converter seems to read items from a different place than the dialog writes them. Each value picked in the dialog should arrive in the engine's parameter set: right alignment as right justification, exact line spacing with its amount, and the indents and spacing as entered. A regression test should keep this from breaking again.

ParaDlgActor's converter, ParaDlgParameterSetConvert, reads the dialog's set by the PS_* keys in PsID and fills the engine's ID_* items. Those PS_* keys are plain numbers running from 42 to 68. The dialog itself stores its values under the ParaDlg.ItemId numbers. Those are probably a different series, so the converter looks up keys the dialog never wrote. It then passes defaults or stale data to the engine. The converter's logic may well be fine. What goes wrong is the key it uses for each item.

I want to fix this at the keys, not inside the converter. I will define each PS_* constant as the matching ParaDlg.ItemId value, cast to int. For example, PS_CB_ALIGNMENT becomes IDC_BUTTON_AlignmentLeft, PS_EDIT_LEFT_INDENT becomes IDC_SPIN_IndentationLeft, and PS_CB_MULTIPLE_TYPE becomes IDC_COMBO_LineSpacing. A second table of numbers inside the converter would drift from the dialog again. Tying the constants to the enum keeps one source of truth. PsID also holds the engine's ID_* items, so a short summary and comment should explain that its PS_* part now mirrors the dialog's items. Some pairings look odd. PS_CHK_BEFOREAUTO and PS_CHK_AFTERAUTO sit on the before and after spin items, so "auto" is probably a special value in the spin, not a separate checkbox. Any other code that relies on the old 42 to 68 values still needs a look.

The test should build the converter through the existing ConverterOf helper. It should fill a dialog set only by ParaDlg.ItemId and call ToEngineSet. Then it checks each result. ALIGNMENTRIGHT should become JC_RIGHT in ID_JC. A left indent of 720 and a first-line "by" of 360 with first-line type 1 should land in ID_LeftInd and ID_FirstInd. 120 should reach ID_SpaceBefore. A space-after of -1 should probably come out as ID_SpaceAfterLines 1. LINESPACING_EXACT should give SPLS_EXACTLY in ID_RangeRule, with 300 in ID_LineSpace. That covers alignment, the left and first-line indents, spacing and line spacing, but not every item the dialog's main tab sends, such as the right indent, outline level or the checkboxes.